When gold or diamonds are earned in play, no amount appears on screen. The player should see the gained value float up and fade where it was earned, in gold or diamond colour, and larger for doubled rewards, so they can tell what each pickup was worth.

AnimationUI already holds a countText template, the gold and diamond colours, and their faded variants, and it uses DOTween for its other animations. There is no public entry point that shows a single floating amount, though, so callers elsewhere have nothing to use. I want one method that takes a ValuePower, a UI-space position, a gold-or-diamond flag and a double flag. It clones countText, parents it under this transform without keeping world position, and places it by anchoredPosition3D with z forced to 0. Doubled rewards get a 1.5 scale.

The label gets a "+" prefix only when the value is at least zero, so negative amounts keep their own sign from GlobalConfig.ValuePowerToString. Over one second it moves up 100 units. At the same time it tweens to the faded colour with Ease.InExpo, so it stays readable for most of the rise. The clone is destroyed when that fade finishes. The two tweens share the same duration, so one completion callback covers both.

Callers in other UI code still need a look to make sure they pass UI coordinates, not world coordinates. A test should check the sign prefix, the colour choice, the scale for doubled rewards, and that the clone is destroyed.